The client's controls still depend on the separate UI theme library for the progress panel and message box. I want that dependency gone so the controls build against in-project versions, while forms that show simple progress through the standard WinForms bar keep working as they do today.

This base file imports NorraTor.RES.UITheme, and SetProgressBar takes a parameter typed plainly as ProgressBar. Today that name resolves to the standard System.Windows.Forms bar, and derived forms pass their designer bars into it. Once the client's own progress panel, a UserControl also named ProgressBar, lives in NorraTor.Controls, the same unqualified name inside this namespace binds to that type before any using directive is consulted. The signature would quietly change meaning, and every existing call would fail to compile. So I drop the theme using and fully qualify the parameter as System.Windows.Forms.ProgressBar. I am not renaming the new panel, because its name is probably the one callers already use.

The method body stays the same, including the rule that i must lie within the bar's Minimum and Maximum. I still need to check derived classes in this namespace that declare fields as plain ProgressBar, since they may now bind to the panel. A build, plus a call that passes a WinForms bar, should confirm this.